The check that decides whether Web Access was opened from a page on this same host with an "is" query value is copied out in full in four places: GetIndexPageName, GetElectPageName, GetBasePath, and the relative-path property in the base class. These copies must agree or links break, but nothing keeps them in step. The test should live in one shared place so every caller decides the same way.

Right now each caller writes out the same three-part condition. It treats the request as not opened from this host when the "is" query value is null or empty, when UrlReferrer is null, or when the referrer's host differs from Request.Url.Host under a case-insensitive comparison. GetIndexPageName then picks Index.aspx, GetElectPageName picks ElectronicFile.aspx, and GetBasePath builds an absolute base from scheme, authority and ApplicationPath. The comment in GetIndexPageName already says these have to match. Copying the condition by hand is the risk: if one copy drifts, say in its comparison mode, the .htm and .aspx links disagree.

I'll add an internal static IsOpenedFromSameHost(HttpRequest) to the base class, stated in positive form, and have every caller negate it. By De Morgan this is the same logic, so behaviour should not change. I'd rather not leave the helper in the dialog file, because the base-class path property needs it as well. The two static name methods take the request as a parameter, so the helper has to be static and not read an instance Request. I'll also reword the comments to use the new phrasing. A test should check all three failure cases and the passing case, including a referrer host that differs only in letter case.